When a malformed MDL file has a node that lists itself or one of its ancestors as a child, the reader loops until it reaches the nesting-depth limit. Only then does it fail, with a vague "too deep" message. Such files should be rejected as soon as the cycle is entered, with an error that says what is wrong.

Right now ReadNode guards recursion only with the depth check against MaxDepth. Its message guesses at a cyclic reference. A node whose child offset points back to itself or an ancestor gets parsed again and again until depth passes the limit. That wastes work, since the subtree is rebuilt at every level, and it hides the real cause. I want to track the offsets on the current recursion path in a HashSet on the reader. I add the offset on entry, throw InvalidDataException if it is already there, and remove it after the children are read. I am not keeping a global "visited" set, because offsets shared between branches would not be cycles and should still parse. The depth check stays as a backstop for legitimately deep chains.

If a throw happens, the set keeps stale entries. That seems fine if the reader is not reused after a failure, but it still needs a look. Tests should cover a self-referencing node, a grandchild pointing to the root, and siblings sharing a child offset. The shared-child case should parse without error.